Deleting a channel in rows 119 to 123 crashes the handler when that row's LCN box holds text that is not a whole number, such as letters or a value too large for an int. The exception happens after the "deleting" flag has been set, so the form can be left in a half-busy state. A bad LCN value should stop the delete quietly, with nothing sent to the device and nothing changed on screen. An empty box should still count as LCN 0, and valid numbers should work as before. Other rows' delete handlers need the same behaviour.

Each delete handler for rows 119 to 123 sets `kanal_siliniyor = 1` and then, if `Lcn_tam_liste[n].Text` is not empty, parses it with `Convert.ToInt32` into `lcnh`. When the box is empty, `lcnh` stays 0 and goes out as "000". Any text that does not parse throws there, before the device command and before any local list or counter work. The raised `kanal_siliniyor` flag is probably never cleared on that path, and `yayin_araniyor` is probably left as it was. I still need to check how both flags are used elsewhere to be sure what that breaks, but a half-done delete that leaves the flags raised is clearly wrong.

I'll replace the conversion with `int.TryParse`. On failure the handler resets `kanal_siliniyor` and `yayin_araniyor` to 0 and returns. The parse happens before anything else is touched, so returning early leaves the row, the lists and the device as they were. I could wrap the handler in a try/catch, but that would need care to avoid catching failures from later steps. I could also validate input on the TextBox itself, but that is a larger change to how the form is built. The sibling handlers for rows 0–3, 79–83, 109–113 and 124–127 get the same guard, so all delete paths fail the same way. Each one clears whichever flags that handler has already raised at that point.

On edge cases: the empty-string check stays in front, so an empty box still gives 0. For integer text, `TryParse` with default settings accepts the same input `Convert.ToInt32` did, including surrounding whitespace and a sign. Negative numbers therefore still get through as before, and I'm not changing that here. Overflow, which used to throw, now simply fails the parse. The added `if` sits directly under the empty-check `if` with no `else`, so nesting it without braces is unambiguous.

A test should pin down three cases for at least one of these rows. With non-numeric text in the LCN box, no deletion command is sent, both flags end at 0, and the row keeps its contents. With an empty box, the command carries "000". With a valid number, the command matches today's output.